When two players carrying normal fish stand at the shrine together and one of them lays a fish, the wrong player can lose theirs. The player who pressed interact should be the one whose fish is cleared, and the bystander should keep their fish.

Right now the interact handler checks `fishScript`, which belongs to the player doing the interaction. Clearing the fish is not done there, though. It happens inside `FishOnShrineCooldown` through `hasFishScript`, and that field is cached from whichever player last entered the trigger. So if p2 walks in after p1 and p1 presses interact, p2's `playerHasFish` gets cleared and p1 keeps the fish. The branch that hands over the special fish also tests `hasFishScript.playerHasFish` rather than the presser's own state. I'll clear `fishScript.playerHasFish` right in the interact branch and remove the clearing from the coroutine. The coroutine also runs when a thrown fish lands before any player has entered, and in that case it has nobody's fish to clear. That is why it had the null guard.

I'll switch the special-fish check to `fishScript` as well. I'd rather not try to fix the trigger caching itself, because the players' positions don't reliably tell us who is interacting. After this, only `pondScript` reads the cached values later, so the comment on the cached fields needs updating. The test should put both players with normal fish on the same shrine spot, press interact for p1, and check that p1 no longer has a fish while p2 still does.